When a process throws while running over a set of pages with the status display on, the status bar event is never stopped and the session processor keeps ignoring progress events. Later operations then show stale status and lose progress reporting. The status event should always be stopped and progress events re-enabled, whether the run completes or fails partway.

Right now the method loops over each page and each process. It calls OnRunProcess for the enabled ones, steps the status bar when showStatus is set, and refreshes the thumbnail once per page. Only after the loops finish does it call StopStatusEvent and set IgnoreProgressEvents back to false. If OnRunProcess, or anything else inside the loops, throws, that cleanup is skipped. The status event stays open and progress events stay suppressed for the rest of the session. The design-time runner has the same gap. Its own finally only restores the cursor, so I'm moving its status cleanup into that finally as well.

The fix is to put the page and process loops inside a try and run the showStatus cleanup in a finally. The exception still propagates to the caller. I'm not catching it here, because swallowing it per process would hide failures. I'm leaving the loop bodies alone, including the existing comment that the step count covers disabled processes as well, since that mismatch is a separate issue. Cleanup should still depend only on showStatus, which matches how the status event is started. A test should have a process throw on some page, then assert that StopStatusEvent was called, that IgnoreProgressEvents is false, and that the exception still reaches the caller. With showStatus off, neither cleanup call should happen.